The sheets catalog list view model no longer builds: its Paginator construction passes named arguments that probably don't match the constructor's current parameter names. It needs to compile again and build its paginator the same way the other paged lists do.

The SheetsCatalog list builds its Paginator with named arguments maximumPaginatedNumbers: 15 and elementsPerPage: 7 plus sorter. Other view models pass names like paginationSize, paginationWindow and defaultSortableFields, or constants like PageSize and ConfigurationManager.EntriesPerPage. So the names seem to have drifted from the real constructor, and a wrong argument name is a compile error. Renaming them to whatever the constructor calls them now would just break again on the next rename. Passing queryBuilder, 15, 7, sorter by position, as the sibling lists are switching to, avoids depending on the names at all.

The risk of going positional is that 15 and 7 bind by order rather than by name. This file's comment says seven catalogs per page and at most fifteen page numbers, but the WrappingType comment reads the same 15, 7 the other way round. I still need to check the constructor's parameter order and fix whichever comment is wrong. A test should build this view model and confirm the page size and the number of page links. While I'm here, I'm declaring the confirmation dialog's ContentPresenterTemplate with var, as the PaperTypes undock code does. That is only a style change.